The message severity enum is being moved from shouty all-caps member names to ordinary PascalCase. ERROR is becoming Error, in line with normal C# naming and the rest of the codebase. The generated entity parsers still refer to Messages.Type.ERROR, so they stop compiling once the enum is renamed. This includes the IfcAirToAirHeatRecovery reader in the Ifc4 namespace, and its siblings across schema versions and entity types. Every parse-failure report needs to use the new name. The message text and parsing behaviour must stay exactly as they are, so that users see the same diagnostics as before.

The IfcAirToAirHeatRecovery reader walks the data list position by position. For each position it takes data[i] when data.Count is large enough and falls back to "$" when it is not. It then calls ImportIO.TryFromIfcString with the expected entry type. On failure it sets ok to false and reports through Messages.Handle with Messages.Type.ERROR. The message names the entity, gives id.ToIfcString() and states the type it could not parse. It then assigns a null entry: an IfcId.Null-backed Entry<IfcId> for the reference fields, or IfcAirToAirHeatRecoveryTypeEnum.NULL for the predefined type. The object is still built afterwards, as the existing comment says, so the caller decides what to do with a partly parsed entity.

The need is purely a naming one. The Messages.Type enum member ERROR is being renamed to Error. Every call site that names the old member breaks at compile time. This file has eight such calls, covering ownerHistory_2 through predefinedType_9. Other readers have the same pattern. The IfcAirToAirHeatRecovery reader under Ifc4x3Add2 and the Ifc4 IfcAirToAirHeatRecoveryType reader write it as Obtevia.Messages.Type.ERROR. IfcBooleanResult uses the short Messages.Type.ERROR form, including on its TrySelectFromIfcString branches.

I am only swapping the member name. I could add a deprecated ERROR alias on the enum so old call sites keep compiling. But two members with the same value muddy switch statements and pattern matches on the severity, and the goal is a single consistent spelling. Since these readers are uniform, a mechanical rename across all of them is simpler than keeping both names. I also won't touch the message strings: the "Cannot parse Entry<...> from" text, the entity prefix and the appended raw item stay byte-for-byte the same. Anyone grepping logs or matching messages in tests should see no difference. The fallback values, the ok flag handling and the constructor call after the field parsing are also untouched.

The main edge case is completeness. A missed ERROR anywhere fails the build rather than misbehaving quietly, which helps. But the lowercase-then-uppercase pattern could also appear in non-generated code, such as message handlers that switch on the type, filters that compare against it, or any string-based mapping of severity names. Those still need a look. In particular, if something turns the enum to text with ToString() and compares it with "ERROR", it would now get "Error". That is a real behaviour change worth checking for. The other severity members, probably something like WARNING or INFO, may be renamed in the same sweep. I would check whether they appear in these readers too, though this file only uses ERROR.

Beyond this file, the other readers also need the same substitution for each schema namespace and entity type. That includes the Ifc4x3Add2 variants, the Type entities and geometry entities such as IfcBooleanResult. The enum definition itself also changes, along with any handler code that inspects the severity.

For tests, the build passing is most of the proof. I would still add, or keep, one test that feeds a malformed field to an entity reader such as IfcAirToAirHeatRecovery. It should assert that the handler receives a message of severity Messages.Type.Error and that the text is unchanged. It should also check that the returned flag is false while the object is still created with a null entry for the bad field. If any log formatting depends on the severity name, a test should pin down the rendered severity string so the rename doesn't silently change output.